Several editor behaviours are wrong or unchecked. Wildcard find treats '*' as "any run", but '?' should match exactly one character as users expect. The chosen line ending (for example CRLF) should survive saving and reloading the options file. When the C# or C++ compiler prints a line the error list cannot parse, that line should still appear in the list with its text, not be dropped or left empty. The test suite should hold each of these so they stay fixed.

The wildcard case in the regex generator test only uses "a*.txt", so it proves that '*' becomes a run and that '.' stays literal, but says nothing about '?'. I'll change the pattern to "a*.t?t" and keep both existing probes. "abc.txt" must still match, now through the '?' as well. "abcxtxt" must still fail, which confirms the dot stays literal after '?' support is added. This keeps the test from passing if '?' is escaped as a literal question mark.

For the options round-trip test, the saved object sets font, indent style and bracket matching, but not the line ending. I'll set NewLineType to CRLF before Save and assert that the loaded properties give "\r\n" as LineTerminator. That checks two things together: the enum is written and read back, and the terminator the editor actually uses comes from it. A round trip that only compared the enum would miss a broken mapping to the string. The malformed-file case that expects FormatException stays as it is.

The compiler parsers need the most care. In the C# test the second error already has Line -1 for the unparseable line. I'll also require that its Message is the raw text "garbage", because an entry with no text tells the user nothing. The C++ test currently feeds one well-formed error line and asserts Single, which is why an unrecognised line would probably vanish without notice. I'll add a "garbage" line after the real error and require it as the second entry with that message. The first entry must still parse to line 5, column -1 and the exact "error: no matching function…" text. The four header lines stay skipped, and with only three of them Parse still returns false. So the fallback must apply only to lines past the header, and the parser must not merge the garbage into the previous message.

Other tests change alongside this one. The key helper now also raises KeyUp, so tab switching with Ctrl/Alt+arrows can go through App.Key instead of calling the handler directly. Zoom out must exactly undo zoom in. Ctrl+U, replace upward, and compile-and-run selecting the errors tab also get coverage. None of that touches this file, but the parser and options assertions here should be the smallest checks that fail on the old behaviour and pass once the fixes land.